The code that builds the HTTP Basic authorization value still calls an older encoder interface: SetMaxLength, SetInputData, Process with a mode number, and GetOutputData. The encoder now has a clearer encode API, and other call sites are being moved to it. This method should move too, so it keeps producing the same base64 of "user:password" and the encoder is used one way across the project.

Right now the method creates a CopyContext and sets format 1 on it. It sets a maximum length of 65535 and feeds in the bytes of _user + ":" + _password. It then calls Process(2), swallows any EngineException, and reads the result through GetOutputData into _authorization. Elsewhere, call sites are already being rewritten to use SetInput, Encode, GetOutput and named format constants in place of numeric process modes. This method should follow so the encoder is driven one way everywhere.

I'll swap the calls one for one. SetMaxLength becomes SetLineLength, which matches its real purpose: a line length of 65535 keeps the value on a single line, with no wrap inside the header. SetInputData becomes SetInput, Process(2) becomes Encode(), and GetOutputData becomes GetOutput. I'll keep SetFormat(1) as it is, since other sites pass CopyContext.FormatBase64; whether 1 equals that constant still needs a look. A test should check that a known user and password produce exactly the expected base64 string, with no line breaks.